The error settings a caller sets on the analyzer settings get lost in two query-parsing paths, and they are also dropped when the settings are copied. As a result, query analysis does not respect the error configuration the caller chose. Both the query paths and the copy should honor the caller's error settings.

In two places in this file a visitor settings object is built for query expressions. Each one copies AllowUDFs and AllowTableNamedVariables from the incoming settings, sets MeasureSelectionObject to false and ExpressionType to Query, and then passes the object to a new Visitor.DaxVisitor. ErrorSettings is never copied in, so the visitor probably falls back to whatever default that property has. The AnalyzerSettings copy constructor has the same gap: it copies several flags but not ErrorSettings, so a cloned settings object loses it too.

I'll assign ErrorSettings = settings.ErrorSettings in both initializers and add the same assignment to the copy constructor. That matches how the other options are forwarded, which is simpler than having the visitor reach back into the analyzer settings. It is a reference copy, so a clone shares the same ErrorSettings instance, and I should check whether that matters. Other places that build visitor settings should probably be checked for the same omission. A test should set a non-default error setting and check that query parsing along both paths follows it, and that a copied AnalyzerSettings keeps it.